The leave-query dialog (KQ_LeaveAnsQc) that the list form opens on "查询" is never disposed after it closes, so every query leaves a form and its resources behind. It should be disposed once the list has read its condition. This matters for long sessions, and the tests should show the dialog is disposed rather than only that it appeared.

Today the query path creates a KQ_LeaveAnsQc, calls ShowDialog, and reads QueryCondition and TitleCondition. Nothing ever disposes it. A form closed after ShowDialog is not disposed automatically, so its handle and controls stay alive until finalization. I'll put the form in a using block around ShowDialog and the condition handling. The early return on a null QueryCondition moves inside the block, so the dialog is disposed on the cancel path as well. Reading QueryCondition and TitleCondition after ShowDialog returns still works because disposal happens only when the block ends.

The tests need a change too. OpensDialog returns a bool, which can only tell whether the dialog appeared. I'll have it return the Form the timer captured, or null when no dialog showed. The activate-only cases then assert Null. The 查询 case asserts IsDisposed on the returned form, which checks the actual fix. That case closes the dialog without choosing anything, so it also covers the cancel path: the condition stays the same object and the grid keeps 2 rows.